InteractionWindow duplicates most of GUIWindow. It has its own title, close button, content slot, panel wiring, close re-entry guard, update forwarding and blink hint, so fixes to one window are easy to miss in the other. InteractionWindow should reuse the shared window behaviour. It must still pulse only its own frame, and WindowClosed must still pass an InteractionWindow to listeners.

Today GUIWindow owns the title, subtitle, close button, content rect, draggable, panel hookup, the _closing guard that stops the PanelClosed → Close round trip, DoUpdate forwarding and BlinkHint. BlinkHint punches the scale of the whole transform, and Close ends by raising WindowClosed(this) directly. InteractionWindow reimplements most of that separately. It differs in two ways: its blink targets _frame, which can be detached and is then no longer a child, and its WindowClosed event is typed Action<InteractionWindow>.

I want InteractionWindow to derive from GUIWindow. To allow that, I add two hooks to the base. The first is a protected virtual Frame property that returns transform by default, and BlinkHint uses it. The second is a protected virtual RaiseWindowClosed that Close calls in place of firing the event inline. The subclass overrides Frame to return _frame and overrides RaiseWindowClosed to fire its own `new` event, so the _closing guard stays in one place. I could have made the event generic or cast in listeners, but that would disturb existing subscribers. I also make _closeButton and _draggable protected, probably for subclass access.

Serialized fields on InteractionWindow prefabs move to the base names, so those prefabs probably need rewiring. One catch is that the base WindowClosed no longer fires for an InteractionWindow. Any code that listens through the base type needs a look. Tests should check that closing the panel raises WindowClosed exactly once and that BlinkHint scales the frame.